On the stock item form, the description loses every apostrophe a user types. Saving "the manager's copy" stores "the manager s copy", both when adding and when editing, and the same happens in the advice, meeting and journal forms. The quantity and unit price fields are not checked either. If one is left blank or holds text that is not a number, the save fails with a database error and no readable message. The description should be stored exactly as typed. Missing or non-numeric quantity and price should be rejected with a clear message before anything is written.

Right now the add and update routines build their SQL by concatenating strings. Most text fields go through SqlText. Melvovex_TalbeTra_Info is handled separately with Replace("'", " "), which swaps every single quote for a space. That keeps the literal well-formed, but the user's text is changed without warning: contractions, possessives and quoted phrases all come back with gaps. The same Replace("'", " ") appears in the advice, chair-talk and employee journal pages, so this is a pattern across the project, not a one-off.

The fix is to escape the quote instead of discarding it. I'll replace each single quote with two single quotes, which is how a quote is written inside a quoted literal, so the database stores the original character. I could route Info through SqlText like the other columns, but I haven't checked what else SqlText does to a string. Info is a long free-text field and probably has its own handling for that reason, so I'll keep the direct Replace and only change the replacement string. Moving everything to parameterised commands would be cleaner, but that means reworking how ADOHelper.ExecuteUpdate is called on every page, and that is much more than this problem needs. The insert and the update in this file each need the change, and the sibling pages need the same edit so every module behaves the same way.

The second problem is Melvovex_TalbeTra_Num and Melvovex_TalbeTra_Price. They go into the statement unquoted, as bare numeric literals. A blank value leaves ",," or "=," in the SQL, and anything non-numeric produces an invalid expression. Either way ExecuteUpdate fails and the user sees an error page instead of a message. The validation block already builds a list of ValidateInfo entries and passes it to Validator.ValidateList, which returns a table of failures and stops the save when it has rows. At present it only checks that the item name is present.

I'll add four entries to that list: IsNotEmpty and IsDecimal for quantity (现有数量), and the same pair for unit price (单价). Using the existing validator keeps the messages in the same format as the name check, and I don't need to add parsing code inside the add and update routines. I'm listing the empty checks before the type checks so a blank field reports "required" first. Whether a blank field also fails IsDecimal and so shows two messages depends on how Validator handles empty strings, and that still needs a look.

There are some edge cases to check. I need to confirm what IsDecimal accepts: negative values, a leading sign, thousands separators, and culture-specific decimal marks. Anything it lets through is concatenated straight into the SQL, so it has to be a valid numeric literal for the database. An empty Info string is fine with Replace, since it just yields an empty literal. Text that already contains doubled quotes will be doubled again on save and stored exactly as entered, which is what we want.

A test should add and then edit a record whose description contains apostrophes, including one at the start and one at the end, and check that the stored text matches the input exactly. It should also submit blank quantity, blank price, and non-numeric values such as "abc" for each. Those submissions should produce validator messages and no database write. Finally, valid decimal quantity and price values should still save and update correctly.